Three store-side database paths misbehave when something goes wrong. When matching the official database name fails, the lookup returns an empty string, and an unexpected error is silently dropped. A failed drug price change leaves its transaction open, so the drug row stays locked and the change is not undone. Each request for a new drug code opens a connection that is never released. A failed lookup should still return a usable name and log the error. A failed price change should roll back and free its lock. Drug code requests should not leak connections.

In getOfficialDbName, every failure path returns "": the MySQL catch, the fall-through after the connection block, and the outer catch, which also discards the exception. Callers then get an empty name and have nothing to work with. The method already has dbName in hand, probably the name it was asked about, so I will return that on failure. The lookup then degrades to "use what we were given" and does not break the caller. The outer catch will also report through uploadStoreErrorLog, as the inner one already does. The oracle and access branches stay as they are.

In the price update, the catch logs and rethrows without touching idbTran. The transaction and its row lock therefore stay open on that connection. I will roll back in the catch before rethrowing, and close sqlConn in a finally block so it is closed on both success and failure. GetNewDrugCode declares sqlConn inside the try and never closes it. I will move the declaration above the try and close it in a finally block, with a null check, because getSqlConForOrderSync might throw before it assigns the connection. Tests should check three things. Repeated msgType 415 requests should not raise the storemanager process count. A price change made to fail after its update should answer code 4003 and leave the price unchanged. Another session should then be able to update that bsgoods row under a short lock wait timeout.